The form tests can't yet walk through a flow that opens modal windows, such as a ShowDialog window or a MessageBox. Only the LAN pairing tests can answer such a prompt, with their own private logic. Other tests, such as changing a password from the administrative tools, need to click through nested dialogs and read message box text the same way.

FormsTesting offers only All and Find, which search a control tree by type and text. The LAN pairing tests answer the server's approval prompt with a private System.Windows.Forms.Timer. On each tick it scans Application.OpenForms for a form whose type is named MessageBoxForm, reads its message from the non-public msgbox_text field by reflection, and clicks Yes or No. This works because a modal loop keeps pumping timer ticks while the test thread sits in ShowDialog. That logic is tied to one kind of window, so I am moving it into FormsTesting as two pieces. The first is a timer that hands every open form to a callback and is returned as an IDisposable, so a using block stops it. The second reads a message box's text and gives null for any other form.

Each caller then decides per window what to do. That matters for the administration test, which goes from the tools dialog to the change-password dialog and then to a confirmation box. I take a snapshot of OpenForms with ToArray because a callback may close a form mid-tick. A click that opens another dialog should be posted with BeginInvoke, so the timer is free to act on that dialog too. System.Reflection moves here from the pairing tests, which switch to the shared helpers. The tests should pin down that the pairing prompts are still recorded and answered. They should also check that the password flow sees exactly one message and leaves the new password in force.